A stop packet that arrives after data processing has been suspended or stopped makes the instrument fail, because it still tries to queue the packet onto the continuous work queue after that queue has been closed. Late stop packets should be dropped quietly so that suspend and resume keep working.

Right now OnEvtStopPacket always calls ContinuousWorkItems.Add, and its doc comment says stop packets get queued even when adding is not allowed. That holds while the queue is open. Once a stop or suspend marks ContinuousWorkItems as complete for adding, Add probably throws, since that is the usual BlockingCollection behaviour, and this happens on the event-raising path. A stop packet sent between SuspendDataProcessing and ResumeDataProcessing is a realistic case. I'll guard the Add with a check of IsAddingCompleted and update the comment to match.

I could catch InvalidOperationException instead, but the check states the intent directly. A race is still possible if completion lands between the check and the Add. Whether that matters depends on how completion is synchronised with the event handlers, which still needs a look. Dropping the packet should be fine because a completed queue won't be drained for new work anyway. The existing suspend/resume test should send a stop packet while suspended and then check that resume still ends with the expected log entries.